Copying a template goes wrong once there are ten or more copies. With "A-副本(9)" and "A-副本(10)" present, the next copy should be "A-副本(11)", but the count reads badly past 9 and names can repeat. A copy can also fail quietly. If the template's info is missing or empty, the copy goes ahead without an id. If an error is thrown, it is only logged and the user sees nothing. If unzipping a template throws, the import still reports success. Copy numbers should keep climbing correctly, and every failed copy or import should be reported as a failure.

When a template is copied, the new name is built from the base "<name>-副本". Every existing item whose name contains that base is scanned. The text after the last occurrence of the base is matched against the pattern `(?<序号>\d)`, and the highest value found plus one becomes the new suffix. That pattern captures only one digit, so from "(10)" or "(12)" it reads 1. Once any copy reaches two digits, the maximum is wrong. With "(9)" and "(10)" present, the maximum comes out as 9 and the new copy is named "(10)" again, which is a duplicate. The same matching appears in two places, the branch that sets `upItem.id = newFileName` and a second loop further down, so both need the fix.

The simplest fix is to widen the capture to `\d+`, so the first run of digits is read as a whole. I keep the rule of taking the text after the last occurrence of the base and using the first number in it. Changing that to parse the exact "(n)" shape would be a bigger change to a convention existing names already follow. The comment describing the rule should say "first run of digits" and "highest number" so it matches the new behaviour. Whatever turns the captured group into a number still needs a look, since a very long run of digits could overflow. The surrounding catch should probably absorb that rather than crash.

Next, the copy can reach the step that reloads the item list and inserts the new entry with `upItem.id` still empty. Going by the log text I plan, that probably means the info file was missing or blank. Before that step I will check `string.IsNullOrEmpty(upItem.id)`. If it is empty, I show "复制范本文件异常，请重新进行复制", log the name and GUID, and return, the same way the earlier failure check just above does. The outer catch today only logs, so the user gets no feedback. It should show the same message after logging.

`TemplateZipToFile` sets `isSuccess` to false only for a missing source, an empty destination, or an entry landing outside the destination. An exception while clearing the folder or unzipping is logged, and the method still returns true, which its own comment admits. I will set `isSuccess = false` in the catch and reword both comments. Callers that branch on the result will now see failures they used to treat as success. Those callers still need a look to confirm they handle false sensibly.

Tests should cover these cases. With only "A-副本" present, the new copy is "A-副本(1)". With "A-副本" and "A-副本(2)", it is "A-副本(3)". With "(9)" and "(10)", it is "(11)". A copy whose info gives an empty id adds no entry and shows the message. `TemplateZipToFile` returns false when extraction throws, and still returns false for the existing guard cases.